Tweening one level camera to match another lands it at the wrong orientation. Also, when a tween finishes and its completion callback starts a new tween, the new tween's callback is silently dropped. Matching should reproduce the other camera's view, and chained tweens should fire every callback.

When matching another LevelCamera, the code passes otherCamera.transform.forward to TweenCameraTo. This is a direction vector, but that overload treats its argument as a look-at point. So the camera turns to face a spot near the world origin, not the way the other camera faces. The fix is to pass otherCamera.transform.rotation, which picks the rotation overload and copies the exact orientation. I could instead build a look-at point from position plus forward, but that would lose roll. The rotation overload already exists, so using it is more direct. Position and field of view are passed as before.

In the completion handler, m_tweenCompleteCallback is invoked and only then set to null. A callback that starts another tween stores a fresh callback in that same field, and the null assignment afterwards wipes it out. I'll copy the callback to a local, clear the field, and then invoke the local. A test should chain a tween from inside a completion callback and check that both callbacks run. Another test should check that a matched camera's rotation equals the other camera's.